The role-resolution class in Pelnovex.Web.Roles works, but it is hard to read and maintain. Two private lookup helpers have misspelled or inconsistently cased names. Some results are assigned to throwaway objects that are immediately overwritten. A loop counter is declared far from its only loop. A local array has a meaningless name. One comment names the wrong table, and one line carries a stray extra semicolon. I want this tidied up without changing any behaviour, so future edits to the parameter and user lookups are less error-prone and the code reads the way it actually behaves.

Right now `Rol` holds a `Storage.DataContext` and runs three queries. `GetInfoUserorLevel` fetches parameter rows for a single key, and the main method calls it first with the user key and, failing that, with the group key. `GetInfoAdittional` fetches the extra data rows for whichever key matched. `UserExist` reads SSUSRS to set `Flags` and build the user level. The logic is sound, but the surface is noisy. Both list helpers first create an empty `List<DataRow>`, then overwrite it with the result of `m_Context.Select`, then return it. `UserExist` does the same with a `new DataRow()` that `m_Context.Find` replaces at once. The helper names are misspelled ("Adittional") or inconsistently cased ("Useror"). The three-string array built from `SData1` to `SData3` is called `DataF2`, which says nothing about what it holds.

None of this is a bug in itself. The cost is that a reader has to work out that the early allocations are dead and that the names mean what they seem to. I'd rather fix it at the source than add comments explaining it. The most direct cleanup is to return the `Select` result straight away and to declare `rowData` at the point where `Find` assigns it. I'm not adding null checks or defensive copies. `rowData.Count` is read right after `Find` in both the old and new code, so if `Find` ever returned null it would fail the same way either way. Changing that is outside the scope of a behaviour-preserving tidy-up.

The renames are safe in scope because both helpers are private, so the only callers are the two lookups in the main method and the one extra-data call. I update all three. I'll also do a quick search for any reflection or string-based reference to the old names, which is unlikely. `DataF2` becomes `sData`, since it holds the `SData` columns. Its two uses are the declaration and the level-building loop indexed through `iCol` and `iPos`.

I'm dropping the `Storage.` qualifier on `DataContext`, both on the field and in the constructor. That only compiles if `DataContext` resolves without it, so I need to check the usings at the top of the file. `DataParam` and `DataRow` are already used unqualified, which probably means the `Storage` namespace is already imported, but I'll confirm this. I also need to make sure no other `DataContext` type, such as a LINQ-to-SQL one, is in scope and would create an ambiguity.

The shared `int i` moves into its `for` loop, since the loop over `RegInfoAdditional` is its only use. The stray `;` after `return Mod1000(paramData);` in the module routing goes. The comment in the not-found branch should say SSUSRS, matching the `sqlUserExist` query. I'm leaving the Spanish comments as they are. Translating them is a separate decision.

Because behaviour must not change, tests should pin down the observable results rather than structure. A user found under the user key gets `Flags` true and the user's rows. An empty user code is replaced by "001". A user with no user-key rows falls back to the group key. When extra rows exist, `RegParamDta` is filled with one entry per row, with the type taken from the SData, FData or IData column. An unknown user leaves `Active`, `PwdRequired` and `RegParamDta` at their defaults. A module in 1001–1099 still routes to `Mod1000`, and one in 901–999 still routes to `Mod900`.